Several callers refer to product names on the Dongle class's product enum, such as Local, RalteFenServer, VPRO and RalteFen_NET_Runtime, that the enum does not define, so the project does not compile. These names need to exist without being mistaken for real product codes. Plain `Exception` also needs to keep meaning System.Exception in this namespace.

The enum nested in Dongle lists real product codes and ends with RemoteClient = 7503. Callers use eleven more names that are missing from it. I don't know the real codes for those names, so I won't invent positive values that could collide with genuine ones. I'll give each a distinct negative value from -1 to -11, with a comment saying the codes are unknown. Negative values can't overlap the existing product codes, and the existing members keep their values, so ParameterSearch stays 7500 and RemoteClient stays 7503. Anything that passes one of the new members to CodeMeter as a product code would send a negative number, so those call sites still need a look.

Separately, bare `Exception` is probably becoming ambiguous under BeldeVia.Common, maybe because of a type with that name somewhere in the namespace tree. So I'm adding a namespace-scoped alias to System.Exception here. The same kind of alias, for Exception and for InvalidOperationException, goes into the Aws and Utilities files. A test should check that all enum values are distinct, that the new ones are negative, and that the existing codes are unchanged.